Saving proxy settings in the profile currently succeeds whatever the server address and port are, even when nothing is listening there. Users only find out later, when outgoing connections fail for no clear reason. When proxy settings are turned on and saved, the site should first check that the proxy server can be reached. If it cannot, it should refuse with a failed result saying "The proxy server cannot be reached."

Today the UpdateProxySettings action checks the input and then saves. An empty ServerAddress gives "InputContainsErrors|ServerAddress", turning the proxy off gives "Success|The proxy settings were turned off.", and a valid address and port give "Success|The proxy settings were saved." Nothing tries to connect, so an unreachable host:port is stored without complaint. I want a connection attempt to the given address and port once validation passes and before anything is stored. If the attempt fails, the action returns "Failed|The proxy server cannot be reached." The attempt needs a short timeout so the request cannot hang. Validation must still run first, so an empty address keeps giving the input error. Turning the proxy off must skip the check completely.

Adding the check breaks the existing success case on port 3128, because that port most likely has nothing listening when the tests run. I am moving that case to port 8733 and making sure the test setup runs a listener there, which probably means changing the fixture. The new failure case uses 127.0.0.1 on port 9, where nothing should be listening. The tests need to pin down the success and saved-page round-trip on the reachable port, the failure message on the unreachable one, and the fact that validation errors and turning the proxy off still behave as before.